The BaseAtDevice graph synchronization code spells out the fully qualified type Shared.Models.Files.FileSentStatus in its delegate signatures. This makes the signatures noisy and out of step with the rest of the class. Refer to the type by its short name so the code reads cleanly, without changing behaviour.

Right now SynchronizeGraphs casts e.Argument to a Func<string, Action<int, string>, Task<Shared.Models.Files.FileSentStatus>>. The public SynchronizeGraphsAsync takes a parameter of that same fully qualified delegate type. The namespace prefix adds nothing but length. The sibling partial for jobs has the same pattern, and other parts of BaseAtDevice spell out System.IO.Directory and System.Text.Encoding in full. I am tidying all of them together so the partial class reads consistently. The class is also used from a separate file under the Zalvimex.Modbus.AtProtocol namespace, and it gets the same Thread cleanup.

Using the short FileSentStatus name only works if the namespace is in scope. That may come from a using directive in this file or from a global using. I still need to check which it is, and that no other FileSentStatus type makes the name ambiguous. The type does not change, so callers passing delegates are unaffected and overrides of SynchronizeGraphsAsync still match. A clean build is the real test. The existing synchronization tests should pass unchanged.